The Modbus test that checks replies from another slave or function code runs its scripted serial peer as a thread-pool task, while the valve tests are moving to one shared way of playing the far end of a virtual line. I want this test to use that same scripted peer on its own thread and run synchronously, so every serial test behaves alike and does not depend on when the pool schedules work.

Today AnotherSlaveOrFunctionSetsAlarm is async. For each of the heads {2,3}, {1,4} and {1,3} it starts a Task.Run that reads an 8-byte request from the peer port and builds the reply from the head plus {2,0,9} and its CRC16. It then calls ReadHoldingRegisters(1, 0, 1), whose request the task answers by writing those 7 bytes, and awaits the task. The peer's blocking Read runs on a pool thread. When other tests also block pool threads, that task probably starts late, and the test timing comes to depend on the scheduler. The valve tests are switching to a Device.Answer helper that reads a request of a given length on a dedicated thread, then writes each reply part with a 50 ms pause. I will use it here too rather than keep a second, hand-written peer.

I will build the reply and its CRC before starting the peer, pass it as a single part with a request length of 8, and replace the await with Join. The method becomes void, and the using changes from System.Threading.Tasks to System.Threading. Join now also waits out the helper's pause after the write, which only costs a little time. The assertion stays the same: the replies from slave 2 and from function 4 give an empty result, and only slave 1 with function 3 yields {9}.